The harness program that plays the engine's part explains how to run it, and the inspector values it uses, in its header comments. That duplicates the project README and can drift out of date. The comments should stay brief and point readers to the README for usage.

Today the file opens with two comment lines. The first says the program builds one menu's scene, calls Start and runs one OnGUI frame per tap. The second spells out the command line, "dotnet run -- MENU [WIDTH HEIGHT]", and says each "x y" line on standard input is a tap in screen pixels. Further down, the branch for anything other than Mainmenu carries a comment naming the pause button and the 1280x720 canvas. Those are usage and layout facts that probably also live in the README. If the arguments or the canvas size change, the copy here can go stale without anyone noticing.

I keep the one-sentence summary of what the program does and add "(README)" so readers know where the usage is documented. I drop the invocation line. I trim the pause comment to "paused; the inspector's values" so it no longer repeats the button and canvas detail. No code changes: the scene setup with loadedLevel 1 and timeScale 0 stays as it is. I still need to check that the README really covers the arguments, the stdin tap format and the canvas size before I remove them here. Since only comments change, there is nothing new for a test to pin down.